The sort-key code in the star system management panel, which runs when a column header is clicked, is harder to read than it needs to be. Every branch wraps its value in an `as IComparable` conversion that adds nothing, the remaining-turns value gets an extra float cast, and the loop that counts ships in a hangar uses a vague inner index name. I'd like this tidied so each branch plainly shows which value it sorts by. Every column must still sort exactly as it does today.

When a column header is clicked, the sort handler checks which header sent the event and fills each line's Comparable with that column's value. It then re-sorts. A null or unmatched sender leaves the values alone and only re-sorts. The population, dust, food, science, industry and approval columns read a property from the star system. The production column sorts by remaining construction turns, with 0 when the queue is empty. The ships column counts the non-null slots in the hangar, with 0 when there is no hangar. The assignation column reads the system AI's priority.

Each of those assignments ends in `as IComparable`. For ints such as 0, turns and nbShips, this only boxes a value that would be boxed anyway when it goes into an IComparable slot. It can never yield null, so it is noise. For the GetPropertyValue calls it is only noise if the return type is a value type that already implements IComparable, probably a float. Before I drop the conversions I need to check two things. One is GetPropertyValue's return type, for both the enum and the string overloads. The other is how Comparable is declared. If GetPropertyValue returned object, `as` would be doing real work, and removing it would either not compile or change what gets stored. The same check applies to Assignation.Priority. The `(float)` cast around GetConstructionRemainingTurn is only redundant if that method already returns float. If it returned double, Mathf.CeilToInt would stop compiling without the cast, so I need to confirm that too.

The inner loop in the ships branch uses index2, which says nothing about what it walks. It runs over hangar slots, so slotIndex reads better and is easier to tell apart from the outer index over star system lines. This is a rename only. The null check and the count stay as they are.

The six property branches are nearly identical, so the code hints at a bigger refactor: a small helper, or a lookup from header to property name. I'm holding back on that. Some branches are not simple property reads: production turns, governor, ships and assignation. The header comparisons against gameObject are also spread across an if-else chain I'd rather not restructure in a tidy-up. Keeping the change to casts and one rename makes it easy to review and keeps the behavior obviously the same.

Nothing about the edge cases should move. An empty construction queue still starts at 0. Remaining turns are still rounded up, and any nonnegative result is raised to at least 1, so 0.2 turns sorts as 1. A negative value still passes through unchanged, exactly as the existing comment says. A null hangar still sorts as 0. The ai variable comes from an `as AI_System` cast whose result is used without a check. That line is outside what I'm touching, so I'm leaving it and not adding to it. No other file needs to change, as long as the type checks above hold.

A test should click each header and assert that the resulting order matches the order before the change, for a set of systems with varied values. It should cover a system with an empty queue, one whose remaining turns are fractional below 1, and one with a negative remaining value. It should also cover a null hangar and a hangar with some null slots, so the ship count only includes occupied slots. Finally, it should check that the Comparable values have the same runtime types as before, since mixing boxed float and int keys in one column would break CompareTo.